The test helper that writes a temporary agent configuration takes an optional callback for adjusting the config before it is saved. No test needs that hook anymore, and keeping it leaves unused surface area in the helper. Simplify the helper so it writes only its fixed test settings.

The AgentConfig constructor in the Tests namespace saves any existing config file at Path and creates the directory. It fills in the manager's AppConfig with fixed values: AuthServiceID "agent-id", AuthServicePassword "agent-password", and SerialNumber "X7SN000123". Before calling WriteCryptedConfigFile it runs an optional Action<Config> named change. Since that hook is no longer wanted, I'll drop the parameter and its invoke. I could keep it with a default of null, but an unused extension point adds to the API without paying for itself. The System.Linq import also looks unused in this file, so I'll remove it. I still need to confirm that usage.

Dropping the parameter is a breaking signature change. Every caller that still passes a third argument, probably test fixtures, has to be updated or it won't compile. Calls that pass only collection and domain keep working, and the values written stay the same. A test should confirm that the file written under Path still carries those fixed settings and that the saved original is restored afterward.